The code has misspelled and unclear local and field names, such as "averageRecepient" in the statistics view, "_BeFodlerPath", and "fpkber". They make the code harder to read and search. I want them renamed to correct, descriptive names, and trivial temporaries tidied, with no change in behaviour.

In the statistics code, the local averageRecepient holds countRecipients divided by countMessages. Its only other use is as the value of cell 2 in the recipients row of _StatisticsDataGridView. The misspelling is purely cosmetic, but it breaks searches for "recipient" and stands out beside correctly spelled names like _CountRecipients and _MaxCountRecipients. Because the variable is local, renaming it to averageRecipient touches just those two places. The arithmetic and the comment about long integer division for the average message size stay exactly as they are.

The same cleanup belongs elsewhere in the project. _BeFodlerPath should become _BeFolderPath everywhere it is referenced. fpkber and cellOutFile should get names that say what they hold. One-use temporaries that only feed an assignment can be inlined. None of this should alter output. The build compiling and the statistics grid showing the same values are the things to confirm.